Two spots in this integration code use local names that hide what they hold, and that makes review harder. In the wages tick, the ability result for Punish is called "price", which reads like a cost rather than the Punish power. In the dust colour animation, the two frame offsets are called "a" and "b", which gives no hint that they are where the low and high frames start in the dust buffer. I want these names to state their meaning, with behaviour left exactly as it is.

In the wages loop, each entry with positive Wages queries SinRules.TryAbility for AbilityId.Punish and gets a SinPower out of it. The code then uses that value twice: for WagesTickCoefficient and as the argument to NecroticDamageMultiplier. Naming it "price" suggests a cost, which is misleading next to the Penance branch that follows. Naming it "punish" ties it to the ability that produced it. The out variable is scoped to the enclosing loop body rather than to that single if statement, but the rename touches only the declaration and its two uses on the same line.

In the dust animation, tick becomes a ping-pong position, and "continuous" is that position divided by 2. "low" and "high" are the neighbouring frame indices, with high clamped to Frames - 1. "a" and "b" are low and high multiplied by Side * Side * 3, which makes them the start indices of those frames inside the RGB dust array. Calling them lowStart and highStart matches the existing low/high pair and says what the numbers mean. I am keeping the current one-line declaration style rather than splitting it up or pulling out a helper, so the change stays purely a rename. The only other place that reads the two offsets is where left and right are computed inside the loop.

Nothing about arithmetic, order or branching changes. This includes the blend flag, the averaging of dust bytes and the clamp on high. There is no new edge case. A test, if one is wanted, would only need to confirm that a tick such as the 381 in the comment still gives the same blended colours, and that Punish wage damage for a given entry is unchanged. I will also check that neither new name shadows an existing local in its scope.